PlayOneShotAudio accepts a finish callback but never calls it, so callers waiting for a one-shot sound to end never hear back. Separately, sequence playback ignores its requested start delay and begins at once. Both should behave as their parameters promise.

Today PlayOneShotAudio calls SoundsAudioSource.PlayOneShot and drops playFinishAction, so nothing can react when the clip ends. The sequence path already plays clips and reports completion through a finish action. I can route the single clip through PlayAudiosSequenceCoroutine as a one-element array, with zero change delay and GetSoundVolume(). That is better than adding a separate timer for the clip length. One side effect: sequence items join _allLoopedSoundsObjects, so StopLoopAudio probably stops one-shots started this way too. That needs a look at the callers.

The sequence setup has a startDelay in scope but never passes it to item.Activate. I will add it as an optional parameter on the sequence item and wait on WaitForRealSeconds before CallAudioPlayStarted, so timeScale does not affect it. A zero delay may still cost a frame. Tests should check that the one-shot callback fires exactly once after the clip ends, and that the started callback waits for the start delay.